Enemy scripts such as Girder select the hit-flash material and the ice-block child sprites from FPResources by bare numeric index (0 and 1). A reader cannot tell which asset is meant, and reordering those arrays would silently break every enemy. The lookups should name the resource they want.

Today Girder's flash handling does two swaps. While flashTime is running and the enemy is not yet flashing, it sets render.material to FPResources.material[1]. When the flash ends, it restores material[0]. Its freeze code builds iceBlockBack from childSprite[1] and iceBlock from childSprite[0]. Nothing at the call site says that 1 means "flash" or that 0 means "front ice block". The same magic numbers are copied into Macer, RifleTrooper, Mantis, DrakeFly, Hellpo, GatHog and probably more enemies. I want named index constants on FPResources (MATERIAL_DEFAULT, MATERIAL_FLASH, CHILDSPRITE_ICEBLOCK, CHILDSPRITE_ICEBLOCKBACK), and every enemy should use them.

I prefer constants over new per-asset properties. The arrays keep their current shape, any inspector wiring stays as it is, and each call site changes by one token. The constants must equal the old literals, 0 and 1 in each array, so behaviour stays identical. The real risk is a swapped value, which would put the back sprite in front or leave enemies stuck white. A check should confirm that each constant resolves to the same element the old literal did. It should also confirm that a hit Girder still flashes and reverts, and that the ice block layers stay in the same order.